The test helper that runs code on the add-in's UI thread closes any modal dialog still open after two minutes and fails the test. This breaks slow steps and dialogs the test answers itself. Run should simply execute the call there, with no built-in time limit.

Right now Run<T> starts a System.Threading.Timer due after 120000 ms. Its callback uses BeginInvoke on m_ui to gather every modal form in Application.OpenForms, record each form's Text and the text of its AddInDialogs.All controls, and close them. After Invoke returns, Run asserts that nothing was recorded. So any step that really takes more than two minutes, or that keeps a modal dialog open while another test step waits with WaitFor and answers it, has that dialog closed under it and fails. There is a second problem. Disposing the timer does not withdraw a callback that has already been queued. A late firing can probably still close a dialog that belongs to the next step.

I could lengthen or configure the delay, but any fixed number stays arbitrary. Hangs are better left to the test runner's own timeout. So Run<T> becomes a plain cast of m_ui.Invoke(func), and Run(Action) calls m_ui.Invoke(action) directly instead of wrapping it in a func. Exceptions from the UI thread should still come back through Invoke. I still need to check whether AddInDialogs, Timeout and the Linq usings are used anywhere else. A test should show that a modal dialog held open past two minutes is left alone and that Run still returns the func's result.